When an archived job is updated to a newer version (for example `updateNodes` with version 4.6 and archive type EN), a node using the FM screening JTP (type 162) keeps its own screening family, such as Beldevo_FM. Instead, the node should take that JTP's default screens, and the update response should report the replacement so the user knows the node's screening changed.

The `updateNodes` action in archive2.aspx probably converts node tickets without special handling for a screening node whose family, here Beldevo_FM, is not kept in the target version. In the case I need, the skeleton has node 12 aliased `fm` with a JtpRef of type 162. Its Node12.xml holds a single ScreenSelector for Cyan. After the update, Node12.xml's ScreeningParams should be rewritten with the JTP's default screens rather than patched in place. That means four ScreenSelectors, all with ScreeningFamily Round, where there was one. The surviving single selector must not just be renamed.

The response must start with the `0` status line. It is followed by one report line per replaced parameter in the form JTP type, alias, `ScreenShapeParameter`, old family, and a final field. That field is the literal text `defalut`, which I have to match exactly because clients may parse it. I'll add a test that builds a job with that skeleton and node file, checks the exact response string, and reloads Node12.xml to confirm the four Round selectors.